In the Play scene, the action button's label sometimes fails to switch to "Đánh", "Hạ" or "Gửi" when the match state changes. This happens when the button is hidden at the moment its caption is set. Also, after a win or a loss, the end-game flow can move on while the promotional video prompt is still showing or a video is still playing. The button should always show the right label, and the end-game sequence should wait until the promotion has fully finished.

In the match-state switch, the Danh, Ha and Gui cases set the caption with `_buttonDanh.GetComponentInChildren<Text>()` and only afterwards call `SetActive(true)`. Without an argument, `GetComponentInChildren` skips inactive objects. When the button is hidden, which is likely its state just before those cases run, the call probably returns null, so the label is never updated and a null reference can be thrown. Passing `true` lets the search include inactive children. I prefer that to reordering the calls, because the Text child may also be inactive in its own right. A cached Text field would also work, but it means changing how the scene is wired.

In the end-game coroutine, the `WaitUntil` after `ShowEndGamePromoteWin` and `ShowEndGamePromoteLose` resumes as soon as either `VideoPromoteManager.isDone` or `isFillingDone` is true. That lets the game continue when only one of the two has settled, for example when the prompt has closed but the video it started is still running. The wait should require both flags. I still need to check VideoPromoteManager to confirm that both flags actually become true on every path, including when the player declines the prompt or no video loads. If one of them never does, the coroutine hangs. Tests should cover three things: the button label after each state change while the button starts hidden, and the end-game wait when the prompt is declined and when a video is played.